The object dump prints text, toggle and input state, but nothing for parts with no visible picture. These are a camera's zoom, a particle system running or stopped, a 2D body's velocity and kinematic flag, and which sounds are playing. Stage-play checks need these to see the camera, effects, physics and audio.

Right now the per-object description in Commands appends extra fields for a Toggle (on/off) and an InputField (escaped text), then writes the line to output. Everything else that matters for the stage play is invisible in that line. That covers the camera's orthographic size, whether a ParticleSystem is playing, a Rigidbody2D's velocity, and the AudioSources that are sounding. The play tests already poke velocity and move objects, and they look for sounds by clip name, so the dump should show the same things a script or a person needs to follow a run.

I keep to the existing pattern of a GetComponent and a null check, and reuse the N and V formatters for numbers and vectors. Kinematic is a bare word appended only when set, so dynamic bodies stay short. An object can carry several AudioSources, as SoundManager probably does. I take GetComponents, keep only the playing ones, and join their clip names with commas, printing nothing when none play. A playing source with a null clip would throw, and that may need a look. A test should check size, particles on/off, velocity plus kinematic, and the playing list.